Nothing checks where a dynamic object list places items when it is set up as a fixed grid with several columns. I want a test that confirms each item lands in the right column and row, centred half a row down, so layout regressions are caught.

The existing tests for DynamicObjList work through shown rows and SetLayerMaxIdx and compare the visible names as a string. None of them sets up a fixed grid and then looks at where the instantiated transforms actually end up. I build a small fixture for this: a "cells_panel" under the window with a 200 by 200 BoxCollider as the visible area, a "cells" container under it, and a single "cell" template. I then call Init with 50, 100 and 2. I read those as probably a row height of 50, a column width of 100 and two columns, but I still need to confirm that order against Init's signature.

After that I call LuaInstantiate(3). The second item should sit in the second column of the first row at (100, -25, 0), which is the column offset with the row centre half of the 50-high row down. The third item is the interesting case because it should wrap to the first column of the second row at (0, -75, 0). These two positions cover both the column step and the wrap to a new row.